When a weekday has no target time set, the day's target comes out malformed instead of "0000" followed by a flag letter, so the time editor shows a wrong daily target. An unset target should behave like a zero target and always yield four digits plus the flag.

Right now sTagesSoll comes from sTagSollZeit for the day of week. It is padded to "0000" only when it is exactly the string "0". If the target for that weekday is empty, or is some other form of zero, the check does not match. The later code then appends "L" or "V" to an unpadded value, and the editor gets something other than four digits and a flag.

Using Val(sTagesSoll) = 0 covers the bare "0", an empty string, and other zero spellings in one test. Val returns 0 for non-numeric text too, which is fine here because any target that is not a number should count as no target. A real value such as "0800" keeps its Val of 800 and stays as it is. The editor test should check that on an unconfigured day, editorTagesSollzeit shows "0000" followed by V or S.